The payments report crashes when no senders are selected in the sender filter but payments still carry a sender ID. It should still generate, simply omitting the per-sender heading for each group, so users can run the report without picking senders first.

Right now the report groups `_paymentsList` by `SenderId`. For every group whose key isn't `Guid.Empty`, it writes an H1 heading with the sender's `FullName`, found via `Senders.TypedAnswer.First(...)`. The comment assumes each grouped sender ID is among the selected senders, which the filter enforces whenever a sender column is in use. When no senders were selected, `TypedAnswer` is probably null, and calling `First` on it throws even though the payments themselves have valid sender IDs.

The smallest fix is to skip the heading when `TypedAnswer` is null. The group's payment table is still added either way. I'll also rewrite the comment so the assumption is tied to senders having been selected. A non-null but empty list would still make `First` throw. Using `FirstOrDefault` would hide real filter mismatches, so I'm leaving that alone. A test should cover a null `TypedAnswer` with non-empty sender IDs: no heading, tables present, no exception.